Several UI window classes are cluttered with casts that do nothing. Integer fields get an explicit (float) cast where C# would widen them anyway, and Object.Instantiate results get an explicit (GameObject) cast or "as GameObject" even though the call already returns that type. The send-flowers window is one example, in its scroll-height checks and in the code that creates its flower content items. These casts make the code harder to read and trip the IDE's redundant-cast warnings. The code should read cleanly with no such casts left, and nothing about layout, positioning or item creation should change.

In the send-flowers window, the scroll-view code compares a float (num, and m_totalScrollViewHeight) against m_scrollViewMoveHeight after casting the latter to float. It also subtracts the same cast value when it places m_draggableCamera. Because the other operand is a float, C# already converts the int implicitly, so the cast changes nothing. The item-creation path clones m_flowerContent_item1 and m_flowerContent_item2 through Object.Instantiate and casts the result to GameObject. With the generic Instantiate overload, the compiler infers T from the argument and returns that type directly, so the cast only adds noise. This applies both to the pooled-item clones and to the throwaway copy used by computeMsgLabelNum.

I'll drop these casts rather than suppress the warnings. Keeping them suggests a conversion matters when it doesn't, and the same cleanup is going through the other windows and scroll views so the style stays consistent. The one thing to check is that m_flowerContent_item1 and m_flowerContent_item2 are declared as GameObject. If either were declared as Object or Component, the inferred return type would differ and the assignment would fail to compile, so the build will tell me. Elsewhere I have to be careful about which casts really are redundant. A cast that turns int division into float division, or one that picks an overload, changes meaning and must stay. Casts on enums or protocol fields, such as errno, need checking one at a time, and I'll only remove a cast where the field's declared type makes it redundant.

There should be no runtime difference. The comparisons against m_scrollViewMoveHeight give the same results, and the camera offset (start y minus the overflow, then plus 24 on y) gives the same position. Cloned items keep their "flower_content_item_x" + idx names. A check worth keeping is that, for a given m_totalScrollViewHeight above the threshold, the dragged camera ends up at the same local position as before. Beyond that, a clean build is the main guard.